Several things go wrong around connecting and driving the robot. After disconnecting the headset or the LEGO robot, the timers keep running, so commands may still be issued. The app can also stay alive after the window closes because the headset polling thread keeps the process running. The port search keeps trying further matching ports after one has already connected. If no port connects, the UI probably stays locked. Reversing while turning ignores its own speed sliders and uses the forward-turn sliders instead. All of these should behave as the UI suggests.

Today, when the Emotiv button goes back to "Připojit", the code calls engine.Disconnect() and, if the LEGO robot is still connected, turns off the motors. It never stops timer or timerRobot, and it leaves SpousteniMotoru as it was. The LEGO disconnect path is the same: it calls Motory_Off() while the link is still open, but the timers keep ticking. Whatever those timers drive can keep firing against a headset or robot that is gone, and the motor-start flag stays set. So in both disconnect branches I will stop both timers and clear SpousteniMotoru before the motors are turned off. In the LEGO branch this happens before Motory_Off(), so a pending tick cannot restart the motors between the stop command and the close.

Every click creates a new Vlakno running UpdateEmotiv. That thread is a foreground thread, so if it is still polling when the form closes, the process stays alive. Marking it IsBackground means it cannot hold the process open. Keeping one long-lived thread would be a bigger restructure and would not solve the shutdown problem. Whether several click-spawned threads can overlap still needs a look, but it is not what I am fixing here.

UpdateLego walks every WIN32_SerialPort entry whose Caption contains PORT_DESCRIPTION. The current comment already admits that a later match replaces Lego and the port name even after an earlier one has connected. That throws away a working connection and may leave the earlier one open. The smallest fix is to return right after the success path has updated CisloComu and shown Lego_obrazek, so the first port that connects wins. The other edge case is when no port connects at all. The loop then just finishes, and probably nothing restores the controls that were disabled for the search. I will invoke ControlAll(true) on the UI thread after the loop so the user can try again. The catch block's own handling still needs a check so it does not fight with this.

In the reverse-turn cases 5 and 6, the speeds are read from ZataceniVpravo_rychlost and ZataceniVlevo_rychlost, but the activity bars show CouvaniVpravo_rychlost and CouvaniVlevo_rychlost. So the reverse sliders do nothing, and the display disagrees with what the motors get. I will switch the motor calculations to the Couvani sliders and keep the same shape: the outer motor gets the negated speed, and the inner motor gets -2 when the slider is at or below 21, otherwise the negation of value minus 20. The comments should describe the Couvani defaults rather than the forward-turn ones.

A test should pin down five things. After either disconnect, both timers are stopped and SpousteniMotoru is false. With two matching ports where the first connects, the second is never tried. With no port connecting, the controls come back enabled. In case 5, MotorB_Rychlost follows CouvaniVpravo_rychlost, and MotorC_Rychlost switches at the 21 threshold. Case 6 mirrors this with CouvaniVlevo_rychlost, and changing the forward-turn sliders does not affect either reverse case.